The Bluetooth adapter state goes by different names in different places ("on", "turned on", "power on", "powered on", "off", "not powered", "unknown"), so the checks do not agree and the no-Bluetooth popup is unreliable. I want one consistent set of states everywhere. Separately, a healthy battery level should show white instead of green.

After a 100 ms offset, this view model shows the no-Bluetooth popup when `ConnectionService.BluetoothStatus` is not `BluetoothAdapterStatus.On`. Other code compares against `TurnedOn`, `PowerOn` or `Off`, and the Android adapter returns `Unknown`, `NotPowered` or `PoweredOn`. These names cannot all refer to one coherent enum. I'll settle on three states: enabled, disabled and not supported, with not supported covering the null-adapter case. Every comparison and the dummy service then have to move to those names. The popup check stays a not-equal test against enabled, so both disabled and not supported raise the popup. The view model that reacts only to an explicit off state still needs a look.

For the battery, the bucketed threshold `batteryLevel > 19` stays as it is. Only the healthy colour changes from `Green` to `White`, so `BatteryColor` must have a white member. Tests should check that 19 is red, 20 is white, and that the popup appears after the offset for the disabled and not-supported states.